Sync classes assign SyncState values under many different names for the same meaning: SYNCHRONIZED, Synchronized, synced, OK, Complete, Finished for success, and ERROR_IN_SYNC, Error, conflict, Failure for failure. Callers cannot check outcomes reliably. Every sync should report success and failure with one shared name each.

In this file, two sync methods set State to SyncState.SYNCHRONIZED when they succeed and to SyncState.ERROR_IN_SYNC in their catch blocks. The Cafe and Woocommerce syncs elsewhere each use their own spellings for the same two outcomes, and the generic base uses yet others for its progress phases. Anything that reads State has to know every variant. I am reducing success to Completed and failure to Failed. The base phases also get single names: Starting, CheckingVersions, Downloading, Synchronizing. I am not keeping aliases or mapping the old names, because aliases would leave the same spread of names in place.

This is a rename only. In this file, the second method still returns true even when State is Failed, and I am leaving that as it is. Some files set State again in a finally block, so a later Failed is overwritten with Completed; that also needs a look. The enum itself and any UI or caller code that compares against the old names must change in the same pass, or the build breaks. A test should check that a successful run ends in Completed and that a thrown exception ends in Failed.